The translation-support checks in the AutoTranslation code hold their result in a throwaway local variable `b` and only then return it. This adds noise to code that is read often. The methods should return their results directly, with exactly the same behaviour as today, so they are easier to follow.

The two-culture overload of `TranslationPossible` returns false when `Culs3` is null. Otherwise it checks that the culture list contains the source culture or its `getNeutral()` form, and also contains the target culture or its neutral form. It stores that boolean in `b` and returns it. The `TranslationPossible(TranslationRequest)` overload does the same thing: it forwards `req.srcCul` and `req.tgtCul`, keeps the result in `b`, and returns it. The locals do nothing, so I return the expressions directly. The short-circuit order of the `||` and `&&` operands stays exactly as it is.

I'm leaving the redundant `Culs = Culs3` alias and the null guard alone, because this is a tidy-up and not a behaviour change. The request overload stays virtual, so subclasses that override it are not affected. Tests should pin down the current results: null culture list gives false, an exact match, a match only through the neutral culture, and a pair where only one side is supported gives false.